Two problems come from how the game's assets are built at startup. The deck's complete and battle orb containers are created active. Orbs kept in them as deck data can then probably behave like live orbs in play, when they should only be data for the battle. The persistent orb (the Returnorb) also needs the relic manager, but it is built before the relics exist, so it probably ends up with no relic manager. Both should be set up correctly when assets are created.

Right now the asset setup calls CreateCore, then CreateOrbs, CreatePegs and CreateEnemies, and only then CreateRelics. The PersistOrb prefab sets "_relicManager" to Relics. Relics is probably filled in by CreateRelics, so at the moment the orb is built it is likely still null, and the orb keeps that null reference. The simplest fix is to move CreateRelics up so it runs right after CreateCore and before CreateOrbs. I still need to check that CreateRelics does not depend on anything made by orbs, pegs or enemies. The doc on it only talks about relics of each rarity and localization terms, so it should be fine to run earlier.

The deck containers are built as prefabs with just go.AddComponent of CompleteDeckOrbContainer or BattleDeckOrbContainer, and they stay active. Orbs parented under them would run their behaviours as if they were in play. I could deactivate each orb on its own, but the container is the natural owner of this rule. I'll add a small generic helper, DeckContainer<T>, that adds the component and calls SetActive(false). Both prefabs will use it, so the two containers can't drift apart. I need to make sure the container component doesn't rely on its own Awake or OnEnable running, because an inactive object won't get those calls.

A test should check that after the assets are created, the PersistOrb's PersistentOrb has a non-null _relicManager. It should also check that both deck container prefabs are inactive, and that an orb added to the deck is not active in the hierarchy.